The garage test suite pins down how the palette manager's static reference behaves across scene loads, and how long its palette array is in the test harness. These are internal details, not garage behaviour players see. They make refactoring risky. The suite should drop this check and stay focused on observable garage behaviour.

Today ThePaletteManagerOfTheNewestSceneIsTheOneReached builds one PaletteMananger and checks that PaletteMananger.palette is that instance. It then calls Load("Garage"), builds a second one, and checks that the static now points to the second. Last, it checks that allPalettes.Length equals Placeholders.ArrayLength. That final check ties the test to the size of the harness placeholder array, not to anything the game sets up. The "newest instance wins" check fixes in place a static-singleton reassignment that is an implementation choice. So the test mostly guards test scaffolding and incidental wiring.

I could rewrite it around something a player sees, but nothing in the test points to such an outcome. So I'm removing it outright. The Turn helper for MouseOrbitImproved and the test just above it stay as they are. Similar incidental tests are being pruned in the ads and shared-state suites at the same time. Afterwards I should check that nothing else uses this test's setup, and that the rest of the class still builds and runs cleanly.